The Avalonia client can freeze or deadlock when it calls the backend API. Translation, login, platform list, script and chat-set calls go through a request helper that blocks on `.Result` and resumes on the UI context. Web calls should run fully asynchronously without tying up the UI thread.

In this translate client, `getWebApiResponse` is awaited for both `_transActionUrl` and `_transBatchActionUrl`, and each await resumes on the captured synchronization context. Underneath, one branch of the REST helper calls `client.PostAsync(...).Result` and `ReadAsStringAsync().Result` inside an async method. That is a sync-over-async block. If a caller up the chain waits on one of these tasks from the Avalonia UI thread, the continuation needs that same thread, and the app can deadlock or stall. The fix has two parts. The helper's blocking calls become real awaits. Every library-level await then gets `ConfigureAwait(false)`, because nothing after those awaits touches UI state: it is only JSON deserialization into `TransClientResponse` or `TransClientBatchResponse`. The alternative would be marshalling back with the dispatcher, but that keeps the UI thread in the loop for no benefit.

Doing this in only one client would still leave the others exposed. So the same change goes into the chat-set, platform, script and member APIs, the platform list reset, and `postRequest`. The risk sits with the callers. Any view-model that updates bound properties straight after awaiting these methods still continues on its own captured UI context. Those callers still need checking, but they do not need to dispatch back to the UI thread. A test should call these methods while a single-threaded synchronization context is blocked on the result, and confirm that they complete.